The `Shoot` method in `ShooterController` casts the bullet prefabs to `UnityEngine.Object` before passing them to `Instantiate`, for both the normal and the x3 bullet. The cast adds noise and makes the spawning code harder to read. The two spawn calls should read cleanly, and firing should work exactly as it does now.

In `Shoot`, when the state is `preparing` or `zooming`, both branches spawn a bullet. They call `Instantiate` on `bulletx3Prefab` or `bulletPrefab`, cast explicitly to `UnityEngine.Object`, then cast the result back to `GameObject`. The inner cast does nothing for overload resolution. `Instantiate` takes a `UnityEngine.Object` along with a position and rotation, so a prefab field that is probably a `GameObject` converts implicitly. The cast only clutters the lines. I drop it in both branches and keep the outer `(GameObject)` cast, because the return type is still `Object` and `currentBullet` needs a `GameObject`.

I don't switch to the generic `Instantiate<T>`, since that may not exist in the Unity version this project targets (the `.rigidbody` shortcut suggests an older API). The prefab fields are probably already typed as a game object, so no declarations need to change. Behaviour stays the same: the same prefab spawns at `transform.position` with `Quaternion.identity`, and the direction, impulse force, state change to `watching` and `watchTime` are untouched. A quick play check should show both bullet types firing and moving as before.